Clicking a cell while the level is playing deletes any switch already placed on it, even though nothing else on that cell changes. The level can break mid-play. Clicks during play should leave existing switches in place. Also, several script fields should be visible and editable in the Unity inspector.

In block.OnMouseDown I ask main.a to apply the current tool to this cell. It returns the cell's new code, or null while playing. Before looking at the code, the handler destroys whatever switch ns points to. The comment presents this as fine because null matches no branch, but the result is that a click during play removes the switch and places nothing in its place. The fix is to destroy ns only when the result is non-null. Then only a real edit clears the old switch, and the rule of at most one switch per cell still holds. I don't want to change the branches or main.a. A test should click a cell holding a switch while playing and confirm the switch survives. It should also confirm that an edit click still replaces the switch.

Separately, I'm making row and col public here, along with similar private fields in bend, gate, movecam, switch, main and gatemain, so they appear in the inspector. This probably needs a check that nothing relied on them staying hidden.